Rooms the player has not visited stay drawn faintly on the map. A BeeSense buff should let the player see those rooms as clearly as visited ones, so the map can guide exploration. Without the buff, unvisited rooms should look as they do today.

MapController colours rooms by state. Unvisited rooms go through SetRoomColour with unvisitedRoomColour and unvisitedAlpha, which keeps them faint. Nothing on the map side reacts to a buff yet. So I need a flag that the BeeSense buff can set and the map can read. A static bool fits alongside the existing static mapAvailable, since the buff code probably has no reference to the MapController instance. When the flag is on, unvisited rooms use currentAndVisitedAlpha. They keep unvisitedRoomColour, so they still read as unvisited while being fully visible. I prefer swapping only the alpha over adding a third colour scheme, because it is the smallest change that meets the need.

The flag starts false, so behaviour without the buff is unchanged. Two things still need a look: where the buff sets or clears the flag, and whether the colours refresh when it toggles. This branch only runs when the map recolours. A test should check that unvisited rooms get currentAndVisitedAlpha with the flag on and unvisitedAlpha with it off.